The data storage code that creates the ModelHistory table and adds the size columns stores the result of ExecuteNonQuery in local variables that are never used. One of them is even incremented for no reason. This produces compiler warnings and misleads readers. The code should run the same statements without that dead bookkeeping.

When the ModelHistory table is created, the code assigns the return of createTableCommand.ExecuteNonQuery() to a local rowsAffected that nothing reads. In the migration branch for Columns.ModelSize and Columns.SupportSize, it builds the ALTER statement into a misspelled temporary, addColumnStatment, and copies it onto addColumnCommand.CommandText. It then stores the execute result and bumps it with rowsAffected++. That increment looks like a leftover meant to silence an unused-variable warning or to give a breakpoint target. It has no effect.

I'll discard the return values. I'll also assign the string.Format result straight to CommandText, keeping the same format arguments: sCmdTxtAddColumnFormat, sModelHistoryTableName, c, "INTEGER" and defaultSize. Nothing branches on the row count. For DDL it is probably not meaningful anyway, so checking it is not worth adding. The behaviour stays identical. Existing tests that create a fresh table and that upgrade a table missing the size columns should still pass, and each column should end up INTEGER with the default size.